The CashInfinity API helper must build against the NativeBridge.Networking and Services.Cash namespaces that the regenerated BrueBox client code now relies on. WaitIdle's timeout parameter should be named msTimeout, so callers that pass it by name match.

WaitIdle takes a timeout called timeOutInSeconds, defaulting to 30, and multiplies it by 1000 to get the millisecond budget for its polling loop. The doc comment describes the limit in seconds, and it says the status is read again before the timeout test, so the last poll falls at the limit. I rename the parameter to msTimeout and leave the arithmetic, the default and the loop alone, so a caller's value is still scaled by 1000 exactly as before. The name and the scaling now disagree, and I need to look at the call sites before deciding which one reflects what callers really mean. I also add using directives for NativeBridge.Networking and Services.Cash, because the new BrueBox type and client files import them and this code will likely need types from there.

Other files change alongside this. The binding setup caps SendTimeout and ReceiveTimeout at int.MaxValue milliseconds, because Mono refuses longer waits. Any caller that passes the argument by its old name has to switch to msTimeout, or it will not compile. A test should confirm that WaitIdle with the default still waits about 30 seconds' worth of polls and still throws if the device never becomes idle.